The UI tests each keep their own private copies of the same helpers: waiting for a modal window, finding a control by name, and finding a button by caption. The copies have already drifted apart. One shared set is wanted so every test finds windows and controls the same way.

In this file, a private WhenShown starts a 50 ms Timer. The Timer runs inside the ShowDialog modal loop and calls the action on the last visible open form that matches. Other test classes carry near-copies, and they differ. Two of them use FirstOrDefault(match) with no visibility check. Another one matches by caption. Also, Find, Button and AllControls/Descendants are each written several times. I'm moving these into one internal static class that every test file imports with using static. That way the call sites stay the same, and I don't need to re-qualify each one.

The shared WhenShown keeps this file's behaviour: the newest visible match wins. Because of that, the callers that used FirstOrDefault now pick a different form when several match, so those tests still need a look. Since visibility is now checked inside WhenShown, the Answer helper elsewhere can drop its own Visible check. This file only loses its private copy and gains the import. Its existing tests should pass unchanged, and they are what prove the move is correct.